The retail selling test only checks that the printed receipt names the payment method and the sale number. It should also confirm that the receipt shows the amount and the VAT breakdown. It should also confirm that issuing documents for a sale picks the right legal document: a plain receipt for a normal small sale, and an e-Arşiv invoice for a large sale with no customer tax id. That choice of document is a compliance requirement, and nothing tests it today.

Right now the test decodes the ESC/POS base64 as Latin1. It then checks only that "Havale/EFT" and the sale number appear in the text. Nothing checks the money figures or the tax lines. Nothing calls the issue-documents endpoint either, so the logic that picks a document type and an electronic document kind is untested at this level. I want the printed text to contain the total "60,00 TL" and the VAT line "%20 (Matrah 50,00)". That pins down Turkish number formatting and the split between the tax base and the tax. The 60 total and 50 base are what I expect from the product and VAT rate set up earlier in the test, but I should confirm those against the earlier setup.

Next I'll POST to /api/v1/sales/{saleId}/issue-documents for that same sale. I'll check that documentType is "Receipt" and fiscalReceiptIssued is false. Comparing them as one tuple keeps the check short. For the threshold case I'll add a 13,000 product named Buzdolabı. I'll check it out through the bakkal endpoint with a single card payment, no tax id, and a fresh requestId. Then I'll expect "Invoice" with electronicDocumentKind "EArsiv". The amount should sit above the e-Arşiv threshold, but I still need to check the configured value. The barcode must not clash with other fixtures that share the PellenexApp instance. I'll put this before the date-range report queries, and those counts may need a look now that there is an extra sale.